Card objects don't expose several things that callers now need. These are the monster's own background music, the coin cost of using a card as a merge target, whether an upgrade result has already been offered for sharing, and how to count or locate a card's normal skills. Callers shouldn't have to reach into the underlying monster for these.

Today Card wraps its Monster through pass-through properties like bgmId, which returns monster.sceneBGMId. It has nothing for the monster-specific music, nothing for normal-skill lookup, and no merge cost. The Monster side is gaining a monsterBgmId parsed from the server's BGM_ID with int.TryParse, so 0 means none or unparsable. It is also gaining a findNormalSkillIndexBySkillID that returns -1 when the skill is missing. I'll add thin Card pass-throughs for these and for GetNormalSkillCount, following the existing pattern rather than having callers use card.monster directly.

For the merge cost, I'm making mergeCoin simply return sellCoin. The rule is that a merge costs the target's sell value per sacrifice. If that rule changes later, there is one place to edit. alreadyShared is a plain public field defaulting to false. I'm not sure whether it should persist across saves, and that needs a look.

Tests should check that mergeCoin equals sellCoin. They should check -1 for an unknown skill id and that a non-numeric BGM_ID yields 0.